The mock HTTP client in the letters-from-bank flow sometimes hands back the wrong source id. When a POST draws a random letter id that is already in use, the new mapping is silently dropped. The caller then gets an id that resolves to some earlier letter's source. On the GET side, the id is read from the first four digits anywhere in the URI, so any other digits in the path can be picked up instead. Each posted letter should reliably map back to its own source id.

Today the POST branch draws a random four-digit id with RandomNumberGenerator.GetInt32(1000, 9999) and calls TryAdd on the static _apiData dictionary. It ignores the result. On a collision the old mapping stays, but the response still returns the colliding id. A later GET then resolves to the earlier request's SourceId. Because the dictionary is static and lives for the whole process, collisions pile up across instances and tests, so this is not just a theoretical edge. I'd rather keep drawing until TryAdd succeeds than overwrite with the indexer. Overwriting would quietly break whoever got the id first, while redrawing gives every POST an id of its own. The loop ends as long as free ids remain. The range is bounded, but a mock's lifetime should stay far below that.

The GET branch matches the first run of four digits anywhere in the URI. A base URL, port or version segment with four digits would win over the real id. Anchoring the pattern on "from-bank/" and taking the captured group ties it to the segment that carries the letter id. An id that was never posted, or a URI that doesn't match, still leaves sourceId null. That value is written into the header unchanged, as before.

Tests should pin down two things. Several POSTs must return distinct ids, each resolving to its own SourceId. A GET URI with extra four-digit runs ahead of "from-bank/" must still find the right mapping. The comments above both spots need rewording to match.